The player view model's handler methods carry misleading names. `OpenAsync`, `CloseAsync` and `LoadNextAsync` are synchronous. The names also don't say what the methods do: play or reload, pause or close, and end playback. That makes the player control code and the command wiring hard to follow. Rename them to match their behaviour, with no change in function.

Today the player control switch sends Play to `OpenAsync(null)`, and both Pause and PauseOrStop to `CloseAsync`, with `"PlayerControl"` passed as the source for the latter. `OpenAsync` only forwards to `PlayerView_EventMediaLoaded`, and `CloseAsync` only forwards to `CloseVideo`. Neither returns a task or awaits anything, so the `Async` suffix is wrong. The stop path has the same issue: `LoadNextAsync(bool)` is a synchronous wrapper around `HandlePlaybackEnded`. I rename these to `PlayOrReload`, `PauseOrClose` and `EndPlayback`. I keep the wrapper methods instead of calling `CloseVideo` or `PlayerView_EventMediaLoaded` directly, because they are marked NoInlining and are bound as `RelayCommand` targets, so the separate method boundary probably matters.

This is a rename only. Every call site has to move together: the switch cases, the `PlayCommand` and `PauseCommand` bindings, and the `EndPlayback(false)` call after stopping. The arguments must stay exactly as they are, null for Play and Pause and `"PlayerControl"` for PauseOrStop. Whether anything calls these methods by name through reflection still needs a look. A test should confirm that each control event still reaches the same underlying handler with the same `from` value.